The property that turns the card spec's SpecType flag into a timer/counter kind still uses the old upper-case member names, which no longer match the enumeration's Timer and Counter members. Anything that compiles this DTO breaks. It should use the current names, keeping false as timer and true as counter.

Today SpecTypeEnum returns CardTimerCounterEnumeration.TIMER_ENUM when SpecType is false and COUNTER_ENUM when it is true. The enumeration declares its members as Timer = 0 and Counter = 1. The property is pointing at names the type does not define, so the fix is to reference Timer and Counter directly. I also want the summary comment to use those names so it stays accurate. I could add aliases to the enum to keep the old spellings compiling, but that would mean duplicate members marked for serialization. It would also keep the mismatch alive, so renaming the references is cleaner.

The enum is also gaining a third member, Both = 2. A bool cannot express it, so this property keeps mapping only the two cases, and SpecTypeEnum will never yield Both. Any other code that still uses the old names, or that switches over this enum, still needs a look. A test should pin down that false gives Timer (0) and true gives Counter (1).